The colour-picker dialog's code uses names that hide what things are. Two static point arrays are called POINTTEMP and POINTPARAM, the handler that samples a pixel is called imageCanvas_call, and the picked colour sits in a local called test. Anyone reading the dialog has to lean on the comments to tell the saved positions from the working copy being edited. I want these renamed so they say what they hold or do. Behaviour must not change at all: OK commits the picks, Cancel drops them, and a plain click still picks a colour. The same kind of naming cleanup is going on in the other windows of the app.

The dialog keeps two static Point arrays. POINTTEMP holds the committed picker positions. It is read by GetCurrentPoints, replaced with a copy by SetCurrentPoints, and the constructor reads both of its entries. POINTPARAM is the working copy. The constructor fills it from POINTTEMP, the sampling handler writes to it, and okbutton_Click passes it to SetCurrentPoints. The names say nothing about these roles, and the doc comments are what explain them. The handler imageCanvas_call reads pixel bytes, builds an opaque colour into a local named test, sets the sample text's foreground or background, and records the point.

I rename POINTTEMP to savedPoints and POINTPARAM to pickedPoints. That pairing matches the comments already there: saved until OK, picked while the dialog is open. The handler becomes PickColor, since that is what it does. The local test becomes color. I considered folding the two arrays into one and cloning on Cancel, but that changes behaviour and is outside a naming pass. Both arrays stay static, SetCurrentPoints still stores a two-element copy, and the constructor still copies index 0 and 1 into a new array. The public accessors GetCurrentPoints, SetCurrentPoints and ResetCurrentPoints keep their names, so callers elsewhere are not affected.

The main thing to keep in sync is every use of the names. The doc comment on the working copy and the constructor comment mention POINTTEMP by name, so they have to be updated too. The mouse-down path calls imageCanvas_call directly so that a plain click picks a colour without a mouse move, and that call must follow the rename. The handler takes sender and MouseEventArgs, so it is probably also wired up as a mouse-move handler in the dialog's markup. That markup still needs a look and must be updated to PickColor, otherwise the build or the event wiring breaks. The body of ResetCurrentPoints is worth a check as well, in case it names either field. Inside the handler, color is assigned within the SetColorBack argument and then reused for the brush, and that single-assignment pattern stays as it is.

The same cleanup touches neighbouring files, where timer_Tick becomes ChangeRess, CommandBinding becomes LoadLanguages, and similar. Any call from there into this dialog goes through the unchanged public accessors, so nothing crosses over.

A test should pin down the OK/Cancel semantics. After SetCurrentPoints, opening the dialog and picking on foregroundCanvas then cancelling must leave GetCurrentPoints unchanged. Doing the same with OK must return the picked point at index 0, and a pick on the background canvas must land at index 1. The array returned by GetCurrentPoints must not be the caller's array.